The field holding the shared sound controller is misspelled "SoundSorce" in the timer script and several other scripts, and the AudioSource field inside Soundcrol is spelled "Sorce". The names should read "Source" everywhere so the code is easier to read and search. Behaviour must not change.

In timer, the private Soundcrol field is spelled SoundSorce. Start assigns it by finding the "Soundcrol" object and fetching its component. CountDown then calls SendMessage("Playtime") on it once per second while the countdown runs. The same misspelled field name appears in menucorl, buttonmovement and egg. Soundcrol itself keeps its AudioSource in a field named Sorce. This is purely a naming fix. I rename the field to SoundSource in each of those scripts and rename Sorce to Source inside Soundcrol.

Every field involved is private, so no serialized inspector data depends on these names and scene assets need no edits. Other files referencing the old names would fail to compile, which is an easy check. I leave alone the "Soundcrol" object name passed to GameObject.Find and the message strings sent through SendMessage. Changing those would break the runtime lookup. The Soundcrol class name also stays as it is. I know of no tests. A manual playthrough should confirm that the countdown tick and the button and egg sounds still play.